On the options screen, the difficulty label ("Novice", "Average", "Veteran") is not positioned from the volume bar's current location. When the options menu first opens, or after the layout moves, the label can sit one update behind, misaligned with the bar and arrows. It should always line up with the volume bar as placed in the same update, in every menu that shows it.

Inside the atOptionsMenu branch, the code picks the difficulty text and sets difficultyPos.X from musicVolumeBarPos.X plus an offset (6, 11 or 8) first. Only after that does it lay out the options window from campaignWindowPos and go on to place the music controls. musicVolumeBarPos is probably recomputed in that later layout code, since the arrows and difficultyPos.Y are read from it afterwards. If so, the X offset uses last update's bar position, and the label lags whenever the bar moves, for example on the first frame. The other menu file has the same order around mainWindowPos, with the multiplier compared to 1.0f, so it needs the same fix.

The simplest fix is to move the three difficulty checks below the point where musicVolumeBarPos is settled, next to where difficultyPos.Y is set. Then X and Y come from the same fresh values. I could compute the label position in the draw code instead, but keeping it with the rest of the layout matches how the arrow positions are handled here. The checks and offsets stay exactly as they are. If the multiplier matches none of the three values, X and the text are still left as before, which this change does not touch. A test should open the options menu with a new bar position and check that difficultyPos.X equals the current musicVolumeBarPos.X plus the offset for each difficulty.